The engine-backed reverse pipeline and its neighbouring engine files carry comments full of internal tracking labels: "FIX G PX-1", "FIX G PX-2", "PX-1 spec", "SMOKE2-RISK-1", "G5", ticket numbers and a decision hash. These labels mean nothing to someone reading the code without the old planning notes, and they date the comments. I want them stripped so each comment reads as a plain statement of what the code does and why. The explanations themselves should stay, and no behaviour may change. Only the comment text is affected.

The reverse service that runs its stages through one apply_edits session on the engine host has comments that open with "FIX G PX-1:" or "FIX G PX-2:". The class summary does this, and so do the SwapStarted property, the loss-guard comment, the backup-swap comment and SafeLength's summary. Inline notes also cite "(PX-1 spec)", "(SMOKE2-RISK-1)" and "G5". The other engine files have the same problem. The process runner, the argument quoting and the dom-plan bridge all open with "FIX G PX-1:". FailureMarks and the closed-world summary cite VIT numbers, a decision hash and rule codes. A reader can't resolve any of these labels from inside the code, so they are noise. That noise grows as the work they tracked recedes.

The cleanest fix is to delete each label and keep the sentence that follows it, changing the case of the first word where the label was the lead. I could replace the labels with links or a glossary, but that only moves the problem somewhere else. A bare comment about the code is better. I also won't rewrite the explanations. Their content still matters: the DWG-loss verdict is unknown rather than ok on this backend, the backup is an atomic ReplaceFileW swap and never File.Copy, and SafeLength reads the length before the swap because afterward the file is the output. Rewording those points risks losing something real.

I have to be careful not to take a code-meaning reference for a tracking label. The 27.13 victim, with its timestamps, describes a concrete failure, so it stays. "The 1473 case" in the FailureMarks probe comment also describes the sharing-violation scenario, so I keep it there. The opening line of FailureMarks names "the 1473 hardening follow-up", though, which is a piece of work and not a scenario, so I reword that line to say the SKIP/FAIL lines must stop being typed file_damaged. In the closed-world summary, the list of rule codes (TXT-5, STYLE-2, SHX-1, FIXUP-PERSIST-1) goes, and "the closed-world rules" is left standing alone. The "6." step number in the backup comment also goes, since the nearby stage comments don't seem to be numbered consistently. "FixGuard's G5 DWG-loss verdict" becomes "FixGuard's DWG-loss verdict". FixGuard.CheckDwgLoss is named in the code, so a reader can still find the check.

Other engine files with the same prefixes have to be swept the same way, so that no half-labelled comments are left behind. I'll grep for "FIX G", "PX-", "VIT-", "SMOKE2" and "decision " across the engine folder to confirm nothing is missed. I'll also check that no string literal or error message contains these tokens, because changing one of those would change behaviour.

Nothing executable changes, so no new test is needed. The existing suite should pass unchanged, and a build confirms that no comment edit broke XML doc syntax, for example by leaving a summary tag unclosed.